The generated wrappers for the fbs.shop value types (ItemCollection here, along with ShopPageLink, Gacha, GallerySection and others) no longer build against the interop binding. That binding now takes the exception slot of il2cpp_runtime_invoke as an out parameter, and every property getter still passes it by ref. The goal is for these wrappers to compile against the current binding again. Each getter must keep behaving as it does today: it calls the native getter on the unboxed struct data, raises any native exception before touching the result, and then converts or unboxes the return value.

Each ItemCollection getter follows the same template. Id, Title, BannerImageUrl, BadgesLength, SectionsLength, HasExpiration, ExpiresIn, NumFreePurchases, BackgroundColor, PrimaryImageUrl, SecondaryImageUrl, Explanation, StartsIn, LimitedSale and WalletCurrenciesLength all do the following. They null-check the wrapped object with Il2CppObjectBaseToPtrNotNull. They zero a local IntPtr named intPtr that holds the exception. They call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed data pointer from il2cpp_object_unbox, and a null argument array, passing intPtr by ref. They hand intPtr to Il2CppException.RaiseExceptionIfNecessary. Only then do they read the result, either through Il2CppStringToManaged or by dereferencing the unboxed payload as int, bool, byte or the LimitedSaleType enum. BackgroundColor wraps the returned Nullable pointer as it is.

The problem is only the argument modifier. The binding for il2cpp_runtime_invoke probably declares its exception parameter as out now. C# does not let a ref argument bind to an out parameter, so every one of these call sites is a compile error. The other wrappers in the same namespace fail in the same way. ShopPageLink passes exc by ref, Gacha passes exc by ref, and GallerySection passes ptr by ref, and all of them are being moved to out together. That tells me the signature itself is the intended shape and is not something to work around.

The smallest fix is to change ref to out at each call and leave everything else alone. I considered keeping ref by adding a ref-taking overload or wrapper next to the binding. That would leave this file using a different call shape from the sibling wrappers. It would also add a second entry point that has to be kept in line with the real one. I also considered declaring the variable inline as out IntPtr and dropping the IntPtr.Zero initialisation. That is legal, but it touches more of each getter than needed and breaks the uniform template shared across these files. So I keep the explicit zeroing. It is redundant under out but harmless.

One behavioural point needs care. With ref, the zero written beforehand is what the native side sees, and it stays there if nothing is written. With out, the value is only well defined if the callee assigns it. For a blittable IntPtr in a P/Invoke, the argument is probably passed as a direct pointer to the local either way, so the pre-zeroed value would still hold if the native runtime leaves the slot untouched on success. I still need to check the binding's declaration and confirm that il2cpp_runtime_invoke clears the slot on a normal return. If it did neither, RaiseExceptionIfNecessary could see a stale value. The order of the calls does not change. The exception check still comes before any unboxing or string conversion, which matters because a failed call returns a pointer that must not be read.

Beyond this file, every remaining wrapper that calls il2cpp_runtime_invoke with a ref exception argument needs the same change, or the build stays broken. A project-wide search for that call with ref is the way to be sure none are missed. The comments above the calls still describe the code correctly, because the receiver, the argument array and the check order are all unchanged.

For tests, a clean build is the first gate. After that, a test should read each ItemCollection property on a populated record and check that strings, lengths, the boolean, the byte count and the LimitedSale enum come back with the expected values. It should also make a native getter throw and assert that the managed wrapper raises before it uses the result. Together these pin down both that the exception slot is still honoured and that it reads as empty on success.